Logging a treatment session from the dialog makes the client expect the whole treatment plan back. The caller only needs the session it just saved. The add-session call should return the newly created session so the dialog deals with a focused payload instead of the entire plan.

Right now the dialog converts `_sessionDate` to a `DateTimeOffset` at zero offset and builds a `TreatmentPlanSessionCreateDto`. It then awaits `Api.AddTreatmentPlanSessionAsync` and stores the result in a `TreatmentPlanDto?`. A null result is treated as a failure and logged with the `TreatmentPlanId`. Getting the full plan back is more than this dialog needs. It is probably also out of step with what the endpoint should return for a create.

I'm changing the client method to return `TreatmentPlanSessionDto?` and typing the local here to match. The null check and the error log stay the same. The client method signature, the server endpoint, and the handler or service behind them all probably change alongside this, and I need to look for any other callers that used plan fields from the old result. Tests should pin down two things: the endpoint returns the created session with the submitted date, duration, notes and exercises, and the dialog still reports a failure when the result is null.